Looking up a system variable returns a loosely typed value, so every caller has to cast the result to the system variable type before using it, as the two-factor identity field lookup does. Callers should get a typed result directly, so these casts and the runtime failure risk they carry go away.

Today the two-factor identity field lookup calls SystemVariables.GetSystemVariable with "SVarMobileBridgeCat" and "TwoFactorIdentityField" and hard-casts the result to SystemVariables. A hard cast throws if anything other than a SystemVariables instance comes back, which bypasses the null check that follows. If the lookup is changed to return SystemVariables directly, the cast becomes redundant and I can drop it here. The alternative of switching to an "as" cast would only make mismatches silently fall back to the default. A typed return settles the question once, for every caller.

Behaviour here should not change. A null result still skips registering OnSysVarChanged through RegisterObjectKeyClientCallback. The null-conditional index on "StringValue" still falls back to "EmailAddress". Other callers of GetSystemVariable probably cast too and still need a look, since their casts become redundant or may need adjusting. A test should pin down three things: a typed instance comes back, the callback is registered only when the variable exists, and the default field is used when the variable is missing or its value is not a string.